The parameter-save form keeps the results of its informational and error message boxes in local variables named `dr` that are never read. This triggers unused-variable warnings and makes readers wonder whether the user's answer matters. The informational and error dialogs should be called without capturing a result, and how the dialogs behave for users should not change.

In the save routine, the success path and the exception path each assign `MessageBox.Show` to a `DialogResult dr` that is never read afterwards. A third handler further down the form does the same with `ex.Message`. All three dialogs use `MessageBoxButtons.OK`, so the only possible answer is OK or a close. Nothing branches on it, and the variable is pure noise. Because each `dr` sits in its own scope, the compiler accepts it, but code analysis still flags an assigned value that is never used.

I'll just discard the return value and call `MessageBox.Show` as a statement. Keeping the variable and adding a check would invent behaviour nobody asked for. The messages, titles, icons and the `HelperMensagem.EscondeMensagemAguarde()` calls stay exactly as they are, so the user sees the same thing. The service-install code elsewhere gets the same cleanup, applied carefully. There, the Yes/No answer really is used, so it keeps its variable and only gets a readable name. The OK-only error dialog loses its variable. No test can tell the difference in behaviour. The real check is that the build has no new warnings and that the dialogs still appear on both the success and failure paths.